Several things that depend on GameData go stale. The map does not switch its party mode when someone joins the squad or the squad is disbanded. Player profiles are not refreshed after login. Confirming portal travel can hit portal data that was never set up. All three should stay current.

GameData's constructor loads, initialises the portal data and creates MyProfile. Nothing in it ties profile refreshing to login, so players' profiles are only updated if something else asks. I'll subscribe the existing UpdatePlayersProfiles to GameSparksManager.OnLogin, the same way UpdateSquadData is hooked up. One thing needs checking: the ChatManager notes that GameSparksManager drops login listeners once they are called. If that holds, a constructor subscription probably covers only the first login, and I should confirm what happens after a relogin.

The squad handlers only log and remove the raid base. GameMapManager is never told, so its party mode lags. I'll call GameMapManager.Instance.CheckPartyMode when a member joins and when the squad is disbanded. The leave handler should be looked at as well.

InitPortalData assigns only the backing field portalData. PortalTravelConfirmScreen now calls GameData.Instance.PortalData.Activate, so the PortalData property must hold the same new instance, and I'll assign both. A test should check that PortalData is non-null right after construction, and that joining or disbanding a squad triggers the party-mode check.